When a quest in the mansion (yakata) runs with a fixed party, the main menu still fills each slot from the normal party and the guest selection. Instead, each slot should show the mansion's own memoria and their equipment, so that what players see matches what they will fight with.

For each party slot, the loop picks a `u_character` and a list of `u_item`. Slot 4 comes from `Menu_GuestSelectScript.GuestCharacterData` and `GuestItem`, and the other slots come from the player's normal party. Nothing checks for the mansion. So when `Menu_PartyScript.UseFixParty` is set for a mansion run, the slots show the wrong characters. I'll add a branch ahead of the guest check that runs only when both `Menu_PartyScript.IsYakata` and `UseFixParty` are true. It takes `FixParty[i].MemoriaData` and `FixParty[i].Equip`, and leaves the slot empty when `FixParty[i]` is null. Putting it first means the guest slot is also covered by the fixed party. Checking both flags keeps other fixed-party modes, such as endless or chocobo, on their current path.

`IsYakata` must be cleared wherever `UseFixParty` is reset, so the menu reset next to `Quest_clear.isYakata = false` needs it too. Otherwise a stale flag would leak into later quests. A test should check that the mansion fixed party fills slot 4 from `FixParty`, that null entries give empty slots, and that non-mansion quests with a fixed party keep today's behaviour.